In the Garage window's history view, clicking an entry card opens its detail, and part of that detail loads asynchronously. If the user clicks another card, switches filters or changes mode before the first load finishes, the late result still appends its laps table to the detail panel. The panel then shows data from an entry that is no longer selected, or gets duplicated. Only the most recently opened entry should ever populate the detail panel.

Right now `show` clears `detail`, adds the header text, and then awaits a call that does the centre-of-gravity coverage work. After that await it builds the laps table with `Table(detail, Rows(entry, "laps"), ...)` unconditionally. Meanwhile `draw` can run again, or `show` can be called for another entry. Either one clears or refills `detail`. When the stale await resumes, it writes into a panel that now belongs to something else. Nothing ties the continuation to the selection that started it.

I'll add a plain `int shown` counter next to `show` and `draw` in the same closure scope. `draw` increments it, since a redraw clears the detail. `show` captures `opened = ++shown` at the start. After the await, it returns early if `opened != shown`. Everything runs on the UI thread, so a simple counter is enough: no locking and no cancellation tokens. I'd rather not thread a CancellationToken through the awaited helper, because its signature is shared and the coverage scan itself can finish harmlessly. Only the UI append after it needs guarding. If there are other awaits later in `show`, they probably need the same check, and I'll look at the rest of the body. A test should open entry A, then open entry B (or trigger a redraw) before A's await completes. It should then assert that `detail` holds only B's header and laps table, and that no table from A appears.